The barcode image handler treats an empty textonly query value, as in a hand-made URL or a form that sends textonly=, as a request for a text-only image. The caller probably gets no barcode. An empty value should act like the parameter was left out.

Right now the handler passes qs["textonly"] straight into barcode.MakeImage. A missing key comes through as null, but a key with no value comes through as an empty string. MakeImage probably checks only for null when deciding whether to draw text instead of bars. If so, an empty string sends it down the text-only path and the result is a blank or near-blank image instead of the barcode. I still need to look at how MakeImage handles the text-only case to confirm this. The other query values already get lenient handling: s_Int has defaults, and the boolean flags compare against fixed strings. So textonly is the one that reacts to a present-but-empty value.

I'll normalise in the handler with string.IsNullOrEmpty and pass null when the value is empty, leaving MakeImage's contract alone. Other callers of the library may rely on that contract. A value with content still passes through unchanged. A test should request the page with textonly= and check that it decodes as the barcode. It should also check that a non-empty textonly still renders only text.